The test for saving the window position is weak. It reads the position back through xdotool and only checks that the saved FP_PosX/FP_PosY settings agree with that reading. It should instead confirm that the installer stores exactly the position the window was moved to.

Right now the test moves the window with xdotool to 300 200, waits 500 ms, and then takes a fresh getwindowgeometry reading into Geometrie. After clicking Installer and checking P.Fin(), it asserts that Geometrie contains "Position: " followed by the FP_PosX and FP_PosY settings. This compares two observed values with each other. If the window manager shifts the window, or the move is only partly applied, the test can still pass while the settings hold something other than 300 and 200. It also depends on the exact formatting of the xdotool output.

I'll drop the second geometry read and assert the settings directly: P.Reglage("FP_PosX") must equal "300" and P.Reglage("FP_PosY") must equal "200". These are the same values passed to windowmove, so the test pins the intended outcome. The earlier check that the window starts at 420,260 stays as it is. The Langage and directory assertions are untouched. The settings come back as strings, so I compare them as strings.